The Selnora request methods are cluttered with throwaway locals. In several places the code stores the bearer token in a `Token` variable that is used once, and stores the raw response in a `res` string that is only passed straight to `JsonConvert`. This adds noise to methods that already do a lot. I'd like these one-use temporaries folded into the calls that use them, so each request reads as build, authorize, read and deserialize. Behavior must not change: same headers, same timeouts, same JSON handling and same error paths.

Every method that calls the Selnora web service follows the same pattern. It creates a `WebRequest`, sets `Method` to "GET" and sometimes a `Timeout`, and adds an "Authorization: Bearer ..." header. It then reads the body with `ReadResponse()` into `var res` and hands `res` to `JsonConvert.DeserializeObject`. In three of these methods the token is first fetched into `string Token = GetToken();` and then concatenated. In the other two it is already built inline: one uses `CacheTokenRic.getToken(...)`, the other the already-checked `sToken`. Neither `res` nor `Token` is read anywhere else in its block, so they are pure ceremony. Probably they were left in for debugging.

I plan to inline them. The order of evaluation stays the same. `GetToken()` still runs before `Headers.Add`, and `ReadResponse()` still runs after the header is in place, because it is now the argument to the deserialize call on the next statement. I will not inline the token where it is reused: in the `sToken` branch it is checked with `sToken.Length > 0` before use, so that local has a real purpose. I also considered pulling the whole pattern into a shared helper. I'm not doing that here, because the methods differ in timeout handling, in rate limiting (`SelnoraRateLimiter.WaitSearch()`), in typed versus dynamic deserialization, and in what they do with the result. A helper would be a larger refactor than this cleanup calls for.

I need to check a few edge cases. If `ReadResponse()` throws, the exception now comes from inside the deserialize expression, but it is the same exception reaching the same surrounding handlers. If the body is empty or "null", `DeserializeObject` returns null just as before. The existing `dataObject != null` check still covers those cases in the one method that has it, and the other methods handle a null result just as they did before. Removing the locals does not change any variable scoping that later code relies on, since nothing after the call refers to `res` or `Token`.

No other code needs to change. For tests, it is worth pinning down that each method still sends exactly one Authorization header with the "Bearer " prefix and the current token. The totals method should still return `totalElements` as an int. The get-by-id paths should still map `file` and `filename` where they read them, and the one with the `?? string.Empty` fallback should yield an empty string when `file` is missing or null. A mocked response that throws should surface through the same catch paths as it does today.